The tray icon setup in the LC screen-colour app stores the extracted executable icon in a local called `tent`. The name is unclear and says nothing about what it holds. Give it a name that states its purpose so the icon fallback logic is easy to follow for whoever maintains it next.

Right now the constructor declares a local `Icon tent = null`. It tries `Icon.ExtractAssociatedIcon` on the executing assembly's location inside a try with an empty catch, then hands `tent ?? SystemIcons.Application` to the `NotifyIcon`. The comment above already explains that any failure falls back to the generic application icon. Only the variable name hides what is going on. `tent` is unclear, and a reader has to trace the assignment to learn that it is the icon pulled from the exe.

I'll rename it to `exeIcon` in the declaration, the assignment inside the try, and the null-coalescing fallback. That is a purely local rename: the scope is the constructor block, so nothing else in the file or the project refers to it. Behaviour is unchanged. The fallback to `SystemIcons.Application` still applies when extraction throws or returns null, and the tooltip text and menu wiring stay as they are. No test is really needed, but a build check confirms that no occurrence was missed.